Entering a clock frequency in MHz sometimes stores a value one hertz below what was typed: "12.3456789" becomes 12,345,678 Hz. Even typed values that look exact can drop a hertz through floating-point error. The stored clock should match the typed value to the nearest hertz. The tool-detail and ID-code dialogs opened from this form should also be released once they close, not left for finalization.

The Clock getter parses the MHz text as a double, multiplies it by 1_000_000 and casts to uint. The cast truncates toward zero. So a product like 12345678.9 ends up as 12,345,678, and a typed value whose product lands just under a whole number loses one hertz. Rounding with Math.Round before the cast fixes this. The comment on the getter needs updating, so the example now reads 12,345,679. The same truncating conversion turns up where the clock value is checked against osc_min and osc_max, so that spot should round too. Otherwise the range check and the stored value could disagree by a hertz. The setter's "F6" formatting already shows six decimals and can stay as it is.

Forms shown with ShowDialog are not disposed when they close. I dispose toolDetailDlg after its result is handled and idCodeSettingDlg right after ShowDialog returns. The same dlg pattern in another dialog gets the same treatment. A test should check that "12.3456789" gives 12,345,679 and that "16.000000" gives exactly 16,000,000.